The workflow action classes point at enum members whose names no longer match the workflow action and option names the rest of the system uses. The Move Email To Outlook Folder action, for example, uses names the enum now spells differently. Each action should identify itself and find its options by the canonical names, so that configured workflows resolve to the right action and option.

Right now MoveEmailToOutlookFolder sets its WorkflowActionEnumData to WorkflowActionEnumList.MoveEmailToOutlookFolder. It looks up its folder option by WorkflowActionOptionEnumList.MoveEmailToFolderName, and it throws when that option is missing. The enum members are probably being renamed to the underscore-style names that match the stored action and option names, such as Move_Email_To_Outlook_Folder and Outlook_Folder_Name. The old identifiers then no longer line up. I'm pointing the constructor and the Find predicate at the new members. I'm not adding a mapping layer, because every action class can simply reference the canonical member directly.

This is a sweep, not a single-file fix. EmailAlert, EmailSavedSearchResults, the watermark actions, the footer actions and the Dorvavia custom action all get the same treatment. Several of them collapse onto shared option members: E_Mail_Message serves both email actions, Text_Block serves both footer actions, and Built_In_watermark_name serves both watermark actions. The missing-option exception behaviour stays unchanged. I still need to check that the underlying numeric or stored values of these members match what saved workflows contain. A test should build the action with an Outlook_Folder_Name option and confirm it is found, and confirm the action still throws when that option is absent.